Resource strings are formatted throughout the app by calling `SafeFormat` as if it were a method on the string itself, for example `ConnectedStatus.SafeFormat(ConnectionDetailsString)`. Which method those calls bind to depends on which namespaces are imported in each file. That makes them fragile as the formatting helper is reworked, and it hides where the formatting comes from. We want every such site to call the formatting helper explicitly through its owning class. This covers the connected-status text, the set-time success message and the report header. The text users see must not change.

In this window code, `SafeFormat` is called with extension-method syntax on localized resource strings in four places. `UpdateLocalizableText` rebuilds `ConnectedState` after a language change. The set-time handler builds `resultFromDevice` from `Messages.SetTimeSuccessful` and the device reply. The post-connect path sets `ConnectedState` from `Connection.CurrentConnectedState`. The status update builds `connectedStateSuccessMessage`. Each call passes one argument into a resource template.

I want these calls to stop depending on extension lookup. The helper is probably changing shape, or another `SafeFormat` may be in scope, either of which would make the receiver form fail or bind ambiguously. Calling `StringExtensions.SafeFormat(template, args)` names the method directly. It resolves the same way no matter which `using` directives a file has. I could instead adjust imports or add an alias in each file. That would keep the resolution implicit and easy to break again, so I prefer the explicit static call. It also makes it obvious at each site which helper does the formatting.

The rewrite must be purely mechanical. The template moves from receiver to first parameter, and the remaining arguments keep their order. Order matters most for the report header in the view model, whose comment requires device type, firmware, serial, date, time. It matters less for the single-argument status and set-time messages. Whatever `SafeFormat` does with a null `ConnectionDetailsString` or a template with mismatched placeholders stays exactly as before, because only the call syntax changes. The disconnected branch still uses `DisconnectedStatus` unformatted.

Other files also use the receiver form, as the report header shows. I need a project-wide search for `.SafeFormat(` so no call site is left behind, or the build or binding will differ between files. For tests, the build passing is the first check. Beyond that, I want to pin down two outputs. The connected-status string for a known `ConnectionDetailsString` must match the text produced today. The set-time success message for a sample device reply must embed that reply in the same position. Both should hold after switching the UI language and calling `UpdateLocalizableText`.